When two threads ask for the same GSS client key at about the same time, both build and initialize a client. The second one's insertion into the shared client cache then throws, so one caller fails for no real reason. Concurrent first use of a key should succeed for every caller, with all of them ending up sharing one cached client.

The cache gssClients is a Hashtable.Synchronized wrapper. That makes each single operation atomic, but the method does a lookup first and, on a miss, creates the client and calls Initialize through reflection. Only after that does it call gssClients.Add. Two threads can both miss the lookup, both initialize, and both reach Add, and the second Add throws because the key is already there. Initialize has to stay outside any lock: it is slow and can fail, and the comment says a failed initialization must not be cached. So I'm not putting the whole lookup-create-initialize sequence under one lock. Instead, only the final insert goes under a lock on gssClients.SyncRoot, where I check the key again. If a client is already cached, I adopt it and let my freshly initialized one go. Otherwise I add mine.

The result is that every caller passes the same cached client on to the GssServices instance created next. The discarded duplicate is simply dropped; whether it holds resources that need releasing is unclear and probably worth a look. The summary comment on gssClients currently describes the race, so it needs updating. A test should run parallel first calls for one key and confirm that none throws and that exactly one entry ends up cached.